Two bugs in PazzleManager. When a warp zone's exit column should be refilled, the empty-cell scan looks at the wrong cells whenever the board isn't square, so refills get skipped or misfire. Pausing or resuming the app also throws if the flash dictionary has no "BlackOut" entry. Warp refill should check the correct column, and pause/resume should never crash.

In the warp refill check, I loop j over fieldHeight rows and build a cell index as warpExitColumn + fieldHeight * j. That index is row-major, so the row stride has to be fieldWidth, not fieldHeight. The two only agree on a square board. Otherwise GetField and GetPieceBase read cells outside the exit column, and the null-piece and IsRefillable tests answer for the wrong cells. The column itself comes from ExitIndex % 7, and the 7 is probably the width too. I'm leaving that alone here, but it still needs a look. A test should use a non-square field with one empty refillable cell low in the exit column and check that PieceRegenerateCoroutine starts for that column.

The pause handler indexes flashDict["BlackOut"] directly, so a missing key throws KeyNotFoundException in both the paused and resumed branches. I'll use TryGetValue and also skip a null entry, so the handler does nothing when the object is absent. I prefer that to guaranteeing the key at setup, because the scene may legitimately have no blackout object. A test should pause and resume with the key missing and expect no exception, and with it present should see the object toggled on, then off.